The upload manager's add and remove buttons, on both the right bar and the bottom bar, get no foreground color from the shared constants class the window now reads from. The project does not build until it does. Enabled add buttons should be blue and remove buttons red.

When buttons are enabled, the upload window sets the add buttons' and delete buttons' Foreground through GARTEFENConfigUtil.ConvertStringToSolidColorBrush. The color names it passes are looked up on GARTEFENConstants, but the constants class in TeldaLin.GARTEFENClasses (probably that same class) has no such entries. I am adding four hex color strings in #AARRGGBB form: opaque blue for the add buttons and opaque red for the remove buttons. I keep separate right-bar and bottom-bar entries even though they hold the same values now, so either bar can change color later without touching the other. A comment states the format.

I still need to confirm that ConvertStringToSolidColorBrush accepts a leading '#' and reads the first byte as alpha. If it expected RRGGBB, these strings would come out wrong. The window also refers to other constants, such as CONTEXTMENU_STATE_NORMAL, and the monitor code refers to BUTTON_FOREGROUND_DISABLED; those need a look to make sure they exist. A test should check that each string converts to a fully opaque brush of pure blue or pure red.